In the branch/local editing screen used during first-time setup, the on-screen keyboards misbehave: clicking the street-type and country fields opens the alphabetic keyboard even though they are pick lists, and clicking email opens the numeric keyboard as well as the alphabetic one. Each field should open at most the one keyboard that fits it. The startup test should also confirm that leaving the CIF field and cancelling the logo picker leave the company's data unchanged.

In frmEditarLocalEmpresa, txt_texto handles Click for txtVia and txtpais, so those list fields pop up frmTecladoAlfabetico. txtEmail is wired to both txt_texto and txtNumero_Click, so one click runs both handlers and opens both keyboards. I could add a sender check inside each handler, but the plain fix is the Handles clauses. I drop txtVia and txtpais from the alphabetic handler and txtEmail from the numeric one, which leaves email on the alphabetic keyboard only. With TECLADOALFABETICO or TECLADONUMERICO off, both handlers still exit early.

In the PuestaEnMarcha test I click via and país, then queue one alphabetic-keyboard handler and one numeric handler, then click email and teléfono. The numeric handler asserts that its t.txt is txtTelefono, so a numeric keyboard opened from email fails with a clear message. If via or país still opened the alphabetic keyboard, no handler would yet be queued for it. In the company form I also check that moving focus out of txtCif keeps "12345678Z" instead of loading another company with the same CIF. Closing the dialog opened by btnBuscarLogo should leave the logo as it was. Whether the form code needs changes for these two checks still needs a look.